Dismissing or renaming a fleet from the guild's fleet tab can fail on the client even when the player has the right permission. The tab only has each fleet's simple info, and the fleet's full details may not have loaded yet. The client should accept the action whenever the member has the permission, and leave it to the server to report a missing fleet.

CheckForFleetDismiss and CheckForFleetRename both go through GetFleetForMember, passing the permission and the fleetId. I take that helper to need the fleet's loaded data and to fail when it is absent. The fleet tab only holds simple info per fleet, so if the details request has not been answered, the client check rejects a legitimate dismiss or rename. I'll switch both checks to GetMemberWithPermission, which checks only the member and the permission. Fleet existence is then left to the server, which answers with -2105 the same way the details request does. I'll add a doc comment explaining this.

I'm keeping the fleetId parameters even though they become unused in these checks, so callers stay unchanged. The rest of CheckForFleetRename, the validation after the permission check, probably stays as it is. I should still look at how callers handle a -2105 reply. Tests should cover two cases: with no fleet details cached, a member with the permission passes both checks, and a member without the permission gets the permission error code.